The bomb's progress never persists: whether it is cleared and which of its screws are detached is loaded at startup but never written by Settings.Save, so a restart loses it. Bomb state should be saved and restored like the other parts.

Right now Settings.Save calls SaveSub for "C", "D", "E" and the other part keys, but it skips "Bomb". Its own doc comment says this: the Bomb part data is loaded and never written. BombManager.OnFrameC2ScrewClick changes Screw_isDetached, and its comment says that change stays in memory only. So any bomb progress is lost across sessions. The simplest fix is to treat "Bomb" like every other key and add SaveSub("Bomb") to Save. A separate save path only for the bomb would add nothing. Both doc comments then need rewording. Save's comment keeps only the note about PlayerPrefs flushing. BombManager's comment should say the screw change persists once a later Settings.Save runs.

The startup round-trip test should cover this. It should take Settings.data["Bomb"] and set isCleared and Screw_isDetached[0]. Then it should Save and call PartsData on the bomb too, as the test already does for the other part. Next it clears the flag, Loads, and asserts the bomb values came back. The existing Delete-then-Load check at the end still has to pass with the bomb now saved.